The cannon's bullet pool never hands a bullet back, so every shot creates a new one and spent bullets pile up in the pool as hidden, inactive objects for as long as the level runs. Idle normal bullets should be reused, and energy bullets should not linger. Also, during an energy attack, a shot the player cannot afford should not drain the energy meter.

Right now `GetFromPool` always returns null, so the firing code always calls `Instantiate` under `pool.transform`. Recycling only deactivates the bullet and kills its tweener, and nothing ever picks it up again. My fix is to have `GetFromPool` scan the pool's children for a `Bullet` whose name matches "Bullet" + cannonId, is inactive, and is not `isEnerge`. Instantiation stays as the fallback when no idle bullet is found. Energy bullets probably differ in setup from normal ones, so instead of pooling them separately I destroy them when they are recycled. The name match depends on new bullets being named `name` rather than Unity's "(Clone)" name. I still need to check how `go` is named after it is instantiated.

In the same firing path, `AddSp(-0.05f)` runs on every energy-attack shot even when `LevelLoader.money` is below `cost`. A shot like that probably does not fire, so I only take the 0.05 when money covers the cost. A test should fire for a while and check that no more than a couple of inactive bullets sit under the pool. It should also check that bullets still bounce correctly, since pooled bullets are reused with a new transform.